The Community MVC project's Common models no longer build. The model adapter for the Common module is spread over several source files, and each file declares it as a complete class of its own. The project needs to compile again, with every adapter extension method from all of those files reachable under the one class name that callers already use.

In this file, CommonModelsAdapter is declared as a plain public static class in AlneDex.Mvc.Community.Common.Models. At least two other files declare a class with the same name in the same namespace, also non-partial, so the compiler sees duplicate type definitions. I could rename the classes or merge them into one file. Renaming could break any caller that names the class directly, and merging would produce one very large file. Marking every declaration as static partial keeps the single name and leaves the code where it is. The accessibility has to agree across all parts, and every part is already public static. The risk is that identical method signatures in different files now clash as duplicate members, so I still need to check for overlaps.

I am also cleaning up the using directives: the Adapter, ComponentModel and SOA.Adapter namespaces, the MMVB alias, and the CountryLinkAccountDocuments imports. They are probably unused or do not resolve. Before dropping the alias I have to confirm nothing in the file still refers to MMVB. The test is a clean build, plus a check that extension methods from each part still resolve at their call sites.